The ladder test covers only a win from a rank score of 0. It checks the +15 on the settlement and the rank-up popup, and nothing else. Losing a ladder battle is never tested: nothing confirms that the score drops, that the drop shows in red on the settlement, or that the result reads as a defeat. The career page is never checked either, so nobody verifies that it shows the current score and keeps the best score after a loss. Please extend coverage so that a win followed by a loss is tested end to end. The rank score drives matchmaking and what players see, so both directions need protection against regressions.

Today the ladder test logs in and levels up to min_match_level. It closes the level tip if one is showing, clicks btnMatch, picks hero 1003 on PanelSelectHero and waits for PanelSBattle. It then ends the fight with the GM end_fight command and checks that the settlement shows "0" followed by a yellow "+15". After that it clicks through PanelScoreUp, leaves, and waits for PanelMain2. Losses and the career page are never touched. The hero pick is written inline, and the second battle would need the same steps, so I'll pull them out into a small helper and call it from both places.

The hard part is the loss. Ending the fight from the player's own session resolves the 0:0 tie in favour of the caller's camp, so the player cannot lose by running end_fight himself. Someone else has to call it from the other camp. I'll bring in a second account through RawPlayer, named Ladder1 with account acct_Ladder1, and create it in the server World under a lock if FindByName returns null. That way a rerun in the same world does not fail on a duplicate. The foe sends tos_player_start_match first, with pvp_4 and rules "ow", and waits for toc_fight_enter with myid 1. From what I expect of the matcher, the first searcher starts a battle straight away. I then send the same request from the client through NetClient, in the form StartLadderMatch would send it. I'm using NetClient rather than btnMatch because I want the exact ladder request, and the matcher probably puts this second search into the existing battle while it is still in hero pick.

After the pick I'll assert that HeroMain's camp is 2. I'll also assert that the WorldManager hero list contains a hero whose pid is Ladder1's id, so I know the two players really share a battle before anything else happens. The foe then sends tos_player_gm with end_fight, so the win goes to its camp, which is camp 1. The settlement should read "Defeat" and show the score as 15 with a red "-10". That −10 is the loss rule I expect the server to apply. If the server rule differs, this assertion is where it will show.

Next comes a career check, run once after the win and once after the loss. It clicks PanelHall/head, waits a few frames, and matches ItemCredit and ItemMaxCredit against the expected values. Then it goes back through PanelCareerInfo/btnback. After the win both values should be 15. After the loss the score should be 5 and the best should stay at 15, which is the point of checking the best score at all. I'm using regexes with \s+ between the item name and its Val so the check doesn't depend on exact indentation in the screen dump.

A few edge cases remain. The RawPlayer sits in a using block, so its connection closes even if an assertion fails partway. The foe account persists in the world, so its own score changes on every run, but the test never asserts on it. The player's score, though, must start at 0 for the first expectation to hold. The test name and the comment will be updated to describe both directions and jobs 14 and 20.

The test should pin down the following: the camp assignment and the shared battle, the defeat label, the red −10 score text, and the career score and best score after each battle. Separately, and in another test class, the settlement should also show the hero's degree gain. That is worth keeping in mind, but it doesn't touch this test.